When a rule has no usable local override, the debug message that reports how many server-provided patterns are in use can throw if the server data holds the rule's key with a null list. A log line should never break rule loading. A null entry should simply report zero.

Both early-return branches currently compute a count only for logging. The first is the `localPatterns == null` branch and the second is the `localPatterns.Count == 0` branch. Each calls `patterns.TryGetValue(ruleId, out var list)` and then reads `list.Count`. `TryGetValue` returning true only means the key exists. The stored value can still be null, and in that case dereferencing `list` throws a NullReferenceException inside what is purely a diagnostic message. I'm making the count null-tolerant with `list?.Count ?? 0`, so a null entry reports 0, the same as a missing key. Everything else about those branches, including the log text and the early return, stays as it is.

I'm not changing the dictionary or filtering nulls at load time. That reaches wider than the logging, and the other branches may handle null entries in their own way, which still needs a look. The same count-for-logging pattern appears in the sibling keyword and pattern handlers, so I'm applying the same guard there for consistency. A test should put a rule key mapped to null into the server dictionary, run both the null-override and empty-override paths, and confirm that nothing throws and the logged count is 0.